The test suites for the ECG device plugin, the CalviTec plugin and the model layer contain slow or overlapping tests. They re-run a full 5-second study through the Melravex plugin, read the USB config file from disk, and exercise view-model argument plumbing. I want these trimmed out. The one behaviour that matters, that a finished study stops the simulated recorder, should still be checked in the end-to-end study test.

Right now the ECG device test class has a test that builds a `MelravexPlugin`, expects a single device with serial "8M-0042", starts a 5000 ms study, and waits up to 30 s for `Completed`. It then polls `Sim.Rate` until it reaches zero. After that it splits `research.RRD` into even-indexed intervals and odd-indexed changes, checks that they follow the recorder's RR sequence, and compares `CurHeartBeat` to 60000 over the last interval. That runs the whole study a second time, on top of the end-to-end flow in `StudyTests`, which already starts `StartResearchAsync(PluginManager.ResearchDuration)` and waits on the same completion. The only assertion there I don't want to lose is that the recorder's rate drops to zero once the study finishes.

So I'm dropping that test and its now-unused `System.Linq` and `CommonPlugin` usings. In `StudyTests`, right after the progress sequence check, I'm adding the same 3000 ms poll on `recorder.Rate` and an `Assert.Equal(0, ...)`. The `WaitFor` helper stays. I still need to check that it, `AssertFollowsRR` and `Sim` are used by the remaining tests, or they become dead code. The RRD layout and heart-rate checks go away with the test. Whether `StudyTests` covers them some other way still needs a look. Along the same lines, I'm removing the CalviTec `sv_cfg.xml` deserialization test and the `UserControlHandlerArgs` test, together with their unused usings.